After a sensor is removed, the supply voltage and temperature charts show readings on the wrong point or fail with an out-of-range index. Incoming data should update the chart point that belongs to that sensor, so the diagnostic view stays correct once the sensor list changes.

When a sensor view model raises a change on Data, the handler uses the sensor's ID, cast to int, as the index into SupplyVoltageChartValues and TemperatureChartValues. That only works while IDs happen to match list positions. The chart points are kept in the same order as the view models, so once a sensor is removed the later ones shift down while their IDs stay the same. The value then lands on a neighbour's point, or the index runs past the end of the collection. I'll look the index up with this._sensors.IndexOf(sensorViewModel) so it follows the real position.

I'm not choosing a dictionary keyed by ID, because that would mean reworking how the point collections are built. The removal path still needs checking to make sure it drops the matching chart points at the same index, and IndexOf returning -1 for a sensor that is no longer in the list should be considered. A test should remove a middle sensor, then update a later one, and confirm the correct point changes.